The print confirmation ("kein Filterausdruck … Es werden N Datensätze gedruckt") reports the wrong number in netOPAC. It counts the records behind the window's own server, not the search hits that will actually be printed. The warning should state how many rows the print will really contain.

When neither filterGesetzt is set on DatenFenster() nor oServer carries an aSelection, the code warns the user and asks for confirmation. The count it shows, lSelected, is read as Reccount from the server IVar of DatenFenster(). The dialog, however, prints oServer. In netOPAC the print dialog is opened on the search result's server, and the shell passes the active child's Browser server. That probably differs from the window's server, so the message quotes the wrong total.

The fix is to read Reccount from oServer, which the condition right above already uses for aSelection. Whenever both servers are the same object, the number stays the same. The branch only runs when there is no filter and no selection, so Reccount is the correct row count there. A test should open the print path on a hit list whose size differs from the window's data, and check the number in ccMessage.